The Photo Sync tab can't be built the way the Home Server console builds tabs. The console passes a width, a height and its console services. The tab should come back showing its "Photo Sync" caption, its logo icon, a screen at the requested size and a settings key.

Right now HomeServerTabExtender has no constructor taking width, height and an IConsoleServices, so the console can't create it the way it expects. There is a hook that runs a native check before the console first reads any tab property, but nothing fills TabText, TabImage, TabControl or SettingsGuid from construction. The Resources2 accessors are also bare auto-properties. LogoImage would come back null because nothing loads it from the ResourceManager. So I give those accessors real bodies: a lazily created ResourceManager for "ProjectResources.Resources2", a Culture backed by resourceCulture, and LogoImage and PreviewImage fetched by name.

In the constructor I keep the services and create UserControl1 sized to the given width and height. I assign it as the tab control, set the caption to "Photo Sync", take the logo from Resources2 and set a fixed settings GUID. A test should build the tab at 640×480 with a stub services object. It should check the caption, a non-empty icon, the control type and size, and a non-empty GUID.